The popup dispatcher in playnowscript, OpenPopup_safely, takes bare integers 1 through 7 to pick the scorecard, go-home, settings, or one of four player profile popups. Callers across the project (buttons, the player and bot scripts) pass the same magic numbers, and ProfilePopupDemo compares its playerIndex against 4–7 to choose whose profile to show. Nothing ties these numbers together, so a typo or renumbering silently opens the wrong popup. The popup identifiers should be named and shared so every caller and the profile popup agree on them.

Today OpenPopup_safely switches on literal cases. Case 1 opens Scorecard_popup and hides GotoHome_popup if it is active. Case 2 opens GotoHome_popup and hides Setting_popup and Scorecard_popup. Case 3 hides GotoHome_popup and Scorecard_popup. Cases 4–7 write the same number into ProfilePopupDemo.playerIndex and activate ProfilePopup. The value therefore does two jobs: it picks the popup, and it tells ProfilePopupDemo which player to show. ProfilePopupDemo checks for 4 to mean the local player (Facebook/Parse data) and 5, 6, 7 to mean the bots, and it uses playerIndex != 4 to decide whether to scale the stats by sign and division. Those two files only agree by coincidence. BotScript adds another layer by mapping its own PlayerIndex 2/3/4 to popup numbers 5/6/7.

I'll name the values as constants on Parameters, which already holds shared helpers such as WesternNumber and currentParseObject: SCORECARD_POPUP, GOTOHOME_POPUP, SETTING_POPUP and PROFILEPOPUP_PLAYER1–4. They must be compile-time const ints so C# accepts them as case labels. An enum would also work, but playerIndex and the method parameter are ints, and switching to an enum would mean changing the signatures everywhere. BotScript's own case 2/3/4 labels are a separate numbering, so they stay as they are. Only the arguments it passes change.

The constants have to keep the old values 1–7. I haven't checked whether any scene, inspector hook or UI event calls OpenPopup_safely with a literal, so keeping the values unchanged is the safe choice. The callers that need updating are HomeButton, ScoreCardButton, Player1Script, BotScript, and the comparisons in ProfilePopupDemo. A test should confirm that each constant opens the same popup as before, and that the local player's profile still skips the sign/division adjustment.